From the home page's other menu, only the data transfer code and the title's federation button work today. Everything else in that menu does nothing, because the scene never builds the pages and popups behind it. That covers the help page, the contact page with its kinds and forms, the profile's icon and partner, the game options' full download and cache clear, and an announcement's detail and past list. A player should be able to open each of these, fill in a contact form and send it as a mail draft, and come back to the home page, just as in the real game.

Right now BuildOtherPages wires the transfer code view, the federation flow and their common popups, and then stops. Pressing HelpButton or InquiryButton under PopupController/IndexOther, or reaching the icon, partner, cache clear or announcement views, finds no transition in the router or popup controller to go to. So the rest of the menu is dead in the scene. The fix is to build each of those prefabs with the fields their views read, and register a transition for each under the router for pages or under the popups for sub pages.

I'll split the work into four helpers called from the end of BuildOtherPages: help and contact, profile, options, and information. The contact forms raise a question I want to settle once. After sending, a form has to land back on the home page. Rather than build another home transition, I'll look up the existing MypageTransition child of the router. Each contact popup then gets it as its _transition, along with its _popupAnimation, through a single OtherContactPopup helper. The bulk download works the same way: it reuses the _pagePrefab of the title's DownloadTransition instead of a second download page, since the option is the same download.

The forms need real controls, because their values end up in the mail. The billing form has month, day, hour and minute wheels with 12, 31, 24 and 60 entries. The defect form has month, day and hour. Each wheel gets a Content RectTransform set as the ScrollRect's _content. Its items are Text plus PickerItem, stacked down by SHOP_WHEEL_ITEM_HEIGHT so the picker can tell which one is centred. The defect and question forms also need a reply choice. That is two toggles, ReplyWanted and NoReply, in the view's _replyToggleGroup, each with a FixedLabel Text for the label the form sends. The help page's entries come from help text prefabs the scene doesn't hold, so I'll only give it its category plate and footer: the animator, the input trigger on the transparent mask, and the friend button with its notice icon.

For the rest, the icon popup holds two SlideListUserIconView lists, one for character icons and one for special icons. The partner popup holds a plus button and a slide list of unit thumbnails. The cache clear view needs its _popupAnimator. The announcement detail shows its page in a web view over the UI camera, so a UiCamera root with a Camera has to exist. Its _detailViewNode needs a RectTransform. Both the detail view and the past list find an announcement's line by name under _titleListGameObject, so that line gets a Button and an InformationTitleView. The common popups to add are 321 to leave a contact form unsent, 283, 284 and 285 for the icon and partner, and 312, 314 and 315 for the download, the clear question and the clear done. The questions get two buttons, the notices one.

I'll add the new view names and popup IDs as constants next to the existing ones, and widen the class summary to list the new pages. The file also now needs the Picker namespace for PickerItem.

A test should walk the menu from the home page. It opens help, goes back, then sends the three forms. The billing form is sent first without its order number, then with GPA.1234-5678 typed and month index 3. The defect is sent with no reply and day index 4, then the question with a reply. The test should see the transitions in order and exactly three mailto lines. It should also check that the first mail carries the order number and 4月, and the second 5日. That pins the zero-based wheel indexing and proves an empty order number sends nothing.